The shapefile and DBF writer produces output that other GIS tools misread. When a point shapefile holds several points, the header bounding box covers only the last point written, so viewers zoom to one spot and may clip the rest. Lines and polygons already get a box that takes in every feature. In the attribute table, text values are right-aligned with leading spaces. Readers expect character fields to be left-aligned with trailing spaces, so they see stray leading blanks. Point headers should bound all points, and text fields should be left-aligned while numbers stay right-aligned.

When a point record is written, the code sets shphed.Xmin, Xmax, Ymin and Ymax straight to sp.Point.X and sp.Point.Y. Each new point overwrites the previous values, so the header ends up as a degenerate box around the final point. The comment there even says it is "not widened". The fix is to widen the box instead: lower the minimum when the point falls below it and raise the maximum when it is above it. Lines and polygons are handled this way, so I'll follow the same comparison style, including treating a zero field as not yet set. That keeps all three shape kinds behaving the same.

The zero check has a limit. A point that really lies at X or Y equal to 0 looks like an unset bound, and a later point can replace it. This is probably the same limit the line and polygon code has, and it belongs with that code rather than being fixed only for points.

The DBF record writing has two copies of the same Buffer.BlockCopy: one inside the multi-record loop and one in the routine that writes a single row and returns its size. Both compute the destination as pos + FieldLength - recordlen, so every value is pushed to the right end of its field. That is correct for numeric fields but not for character ('C') fields, which should start at the field's first byte. I'll make the offset depend on the field type. For 'C' the offset is zero. For every other type it stays FieldLength - recordlen. I'm casting FieldType to char for the comparison, and I need to confirm what type FieldType actually has. Both copies must change together, or the two write paths will disagree. I also need to check that the row buffer is filled with spaces before the copy, so that a left-aligned value really ends in trailing spaces and not zero bytes.

For tests, write a point shapefile with several points spread out and check that the header's min and max cover all of them, not just the last one. For DBF, write "ab" into a width-5 character field and expect "ab" followed by three spaces. Write "42" into a width-5 numeric field and expect "   42" as before. Also cover a value that is longer than its field: recordlen is clamped to FieldLength, so it should be cut off at the field width on both write paths.